The RSM job tests that drive forms and answer their message boxes leak their dialog-answering machinery. Each test starts an answerer on its form, and nothing ever stops it. Its timer keeps running on the test thread after the test finishes. It can then grab and close dialogs that belong to later tests, which makes those tests flaky or makes them pass for the wrong reason. I want every answerer a test starts to be shut down when that test ends. Each test should see only its own dialogs, and the way forms get their dialogs answered should be the same across the Radio and Occupancy tests.

Today the Radio tests wrap their form in the shared helper Shown. It calls Show on the frmRadio, creates a DialogAnswers, calls Start on it, and then drops that object and returns the radio. The Occupancy capture test does its own version. It calls form.Show(), and further down creates a DialogAnswers by hand and starts it, keeping it so it can AddInput "127.0.0.1" and read Messages. In neither path does anything stop the answerer afterwards.

The trouble is that DialogAnswers is driven by a timer, which GetOn reaches through a member named "Tick". That timer lives on the test thread and outlives the Using block that disposes the form. xUnit runs the tests of a class on the same thread, so a timer left over from one test can fire during a later test and answer that test's message box, or its input box, before the intended answerer sees it. The later test then gets wrong input or misses messages in its own Messages list. Disposing the form does not stop the timer, because it is a separate object.

The fix I want is for the test class to own the answerers' lifetime. xUnit creates a fresh instance of the class for each test and calls Dispose if the class implements IDisposable. So I keep a per-instance list of every DialogAnswers a test starts, and in Dispose I pull out each one's "Tick" timer and dispose it. That means turning the shared Shown helper into an instance function, Answering. It takes any Form, shows it, starts the answerer, records it, and returns the answerer rather than the form, so the Occupancy test can keep calling AddInput and reading Messages.

I could add a Stop method to DialogAnswers instead. Reaching the timer through GetOn keeps this change inside the test class, matching how these tests already read private controls. One thing still needs a look: the field really is a Timer whose Dispose stops it, and it is not some other timer type. Also, the Occupancy test now shows the form and starts answering before it opens the archive folder and sets the fields. An unexpected message box during that setup is now answered and recorded rather than blocking. The Radio tests change from Using radio = Shown(New frmRadio) to Using radio As New frmRadio followed by a call to Answering. That keeps the form's disposal as it was.

To check this, I run the whole RsmJobTests class in sequence. Each test's Messages should contain only its own dialogs, and the Occupancy capture should still get its typed-in address. No test should be affected by the one before it.